In the routine that works out label lengths and remaining body space for headline and text-body updates, two locals are named PS_LIMIT and BD_LIMIT. They are not limits. One holds a snapshot of the headline length, and the other holds the body length. The capital-letter names also make them look like constants. A reader checking the length and truncation logic can easily mistake what these values mean. I want the locals renamed to say what they hold, with the nearby comments kept consistent, and with no change to how lengths, available body space or output bytes are computed.

At the top of the method, gLabel_HL_Length and gLabel_BD_Length are copied into PS_LIMIT and BD_LIMIT. The comment there says this snapshot is taken before the call updates the lengths, so a headline update checks the body against the earlier headline length. In each encoding branch, a TEXT_BODY update sets BD_LIMIT to the body's length and writes it back to gLabel_BD_Length. That length is rt_utf8ByteArr.Length for UTF_8, rt_uniByteArr.Length for the Unicode path, and rt_ebuByteArr.Length / 2 for EBU. A HEADLINE update changes gLabel_HL_Length and leaves PS_LIMIT alone. After the branches, PS_LIMIT is clamped to gLabel_HL_MaxLimit when it is at or above that maximum. gBodyTextAvail is then gLabel_Text_MaxLimit minus the clamped value. Later, BD_LIMIT feeds the rt_lth choice in the UTF-8 and Unicode paths and sets the size of the rt_ebu array in the EBU path.

The trouble is the names. PS_LIMIT suggests a limit tied to the PS name, but it holds the headline length, first as a snapshot and then clamped. BD_LIMIT suggests a body cap, but it is simply the body length. That misreading matters most where the code seems to truncate. "BD_LIMIT < rt_utf8ByteArr.Length" looks like a clamp against a limit, and the existing comment has to explain that it never shortens anything. The all-caps style adds to the confusion, because these values are reassigned several times.

I am choosing hl_len and bd_len. They are lower case like the other locals, such as rt_lth and ebu_lth, and they describe contents rather than purpose. I considered tidying the logic while I am in here, for example by dropping the redundant rt_lth comparisons. I am holding that back. This pass is meant to be a pure rename, so nothing observable should move. Behavioural questions about the comparisons deserve their own change and review. The comments that describe current behaviour stay, with only the identifier inside them updated, so they still match the code.

One subtlety is the snapshot timing. hl_len has to be taken from gLabel_HL_Length before any branch runs, and it must not be refreshed after a headline update, or gBodyTextAvail would change for headline calls. So the rename touches only names, not where the reads and writes happen. The clamp also reassigns hl_len in place, and that stays as it is. Before renaming, I need to check that hl_len and bd_len don't already exist as locals, parameters or fields reachable in this method, so that nothing ends up shadowed. The two comments that mention BD_LIMIT by name, in the UTF-8 truncation note and the EBU array-sizing note, need the new name too, or they become stale.

Nothing outside this method should refer to these locals, so the rename probably touches nothing beyond this method. A quick project-wide search for PS_LIMIT and BD_LIMIT is still worth doing to confirm that. Similar descriptive-name cleanups in the chart delegate and the RDS language and ECC sending code are going in alongside this, but they are independent.

A test should show that the method's outputs are unchanged for each encoding and update type. For a TEXT_BODY update, gLabel_BD_Length should equal the encoded length: the UTF-8 byte count, the Unicode byte count, or half the EBU array length. For a HEADLINE update, gBodyTextAvail should be computed from the previous headline length, clamped at gLabel_HL_MaxLimit. One case should follow the existing comment's example: EBU with a 40-character headline gives 64 minus 32, or 32 body characters. Another case should check that the EBU output array's length equals ebu_lth.